GPUTextureScale has two problems. After scaling, the scaled render target stays set as RenderTexture.active and is never freed. Scaling a texture up reads a larger region than the source texture can hold, and Unity logs an error when that happens. Scaling should leave no active render target behind and should scale up without errors.

The scaled and scale paths call ReadPixels right after _gpu_scale, which leaves the scaled target set as RenderTexture.active. Nothing clears it, so the target probably leaks and later reads pick up stale state. After ReadPixels I take the active target, set RenderTexture.active to null and release it. The in-place path that blits into rtt builds a Rect from rtt's full size and reads into src. When the target is bigger than src, that read goes out of bounds. I clamp the Rect to Mathf.Min of the two widths and of the two heights, so only what fits is read. Resizing src to match is the other option, but that changes the caller's texture, so clamping is the smaller fix.

The test should check that RenderTexture.active is null after scaled returns. It should also scale an 8×8 texture up to 64×64 while Debug.Sink is routed into a list, then assert that the width comes back as 64 and that nothing was logged. Sink has to be restored in a finally block.